The archive download and upload addresses are hard-coded in the sharing code. That makes it impossible to point sharing at a mirror, a staging server or a local test endpoint without rebuilding. Both base addresses should be configurable through the normal settings mechanism, and the current archive addresses should stay the defaults.

Right now `Url` builds fetch addresses by gluing a literal archive download prefix onto item and file. `Put` creates its `HttpWebRequest` from a different literal, the S3-style upload prefix. Anyone who wants to test uploads against something other than the live service, or read from a mirror, has to edit the source. I'd rather not thread a base address through every call, because `Url` and `Put` are static helpers that callers use directly. Instead I'll add two public static fields, `DownloadUrl` and `UploadUrl`, tagged with the existing `Setting` attribute under the keys "ArchiveDownloadUrl" and "ArchiveUploadUrl". Their initial values are today's literals, so behaviour doesn't change unless someone overrides them.

Both call sites use plain concatenation, so a configured value must end with a slash. I'll leave that to whoever configures it and won't normalize it. The `Url` comment about item and file needing to be URL-safe still holds. Other parts of the project that refer to these settings keys or register settings probably need updating too. A test should check that `Url` and the PUT target follow whatever the fields are set to, and that the defaults still produce the current addresses.